The WIA scanning override `GetImage` uses vague local names: the device collection is called `col`, and the placeholder for the omitted optional argument is called `oo`. Anyone reading or maintaining the COM acquisition and cleanup code has to work out what these hold. Both should get descriptive names, so the method reads clearly and the release of each COM object in the finally block is easy to match to what it holds. Behaviour must not change.

`GetImage` creates a `WiaClass`, takes its `Devices` as a `CollectionClass`, and puts it in `col`. If that is null or empty, it shows "No WIA devices found!" and returns. Otherwise it passes `System.Reflection.Missing.Value`, held in `oo`, by ref to `Create` to get the root item, then asks the UI for a single image. The finally block releases each non-null COM object, `col` included, and restores the cursor. Nothing here is broken. The problem is readability: `col` and `oo` tell the reader nothing. That matters most in the cleanup, where the names should line up with `rootItem`, `imageFiles` and `image`.

I'll rename `col` to `devices` and `oo` to `missing`. The existing comment already explains that Missing.Value stands for the omitted optional argument, and the new name now says the same thing. Every use of each variable has to follow the rename: the declaration, the assignment, the null/Count check, the `ReleaseComObject` call in finally, and the `ref` argument to `Create`. These are locals, so nothing outside the method is affected. Both variables keep their types, and the release order stays the same. The code compiling is the main check. A manual or integration run of scanning with and without a device should still show the same error message and the same cleanup.